In the recipe delete handler, the recipe number read from the first selected cell's row is held in a local simply called `var`. The name says nothing about the value and shadows a C# contextual keyword, which makes the code confusing to read. The delete prompt and the deletion itself should keep working exactly as now, but the local should be named for what it holds.

The delete handler reads the RecipeNo cell of the row that owns the first selected cell in DGVRecipeOverview. It turns the value into a string and stores it in a local named `var`. That string is used twice. First it is appended to the localized DeleteRecipeQuestionText, with a trailing "?", for the FrmCustomMessageBox YesNo prompt. Second, if the result is Yes, it is passed through Convert.ToInt32 into ClassRecipe.DeleteRecipe, followed by RefreshRecipeList. The compiler accepts `var` as an identifier here, but it reads as the keyword and tells nothing about the value. I'm renaming it RecipeNoText: it is the recipe number, and it is text that only becomes an int at the deletion call.

The rename touches both uses inside this method and nothing else. The expression that fills the local and the prompt wording stay as they are. The Yes check, the conversion and the refresh also stay as they are. I'm not reworking the logic, for example by parsing to an int once up front, because this is a naming cleanup and should not change behaviour. It belongs with the other unclear local names being replaced elsewhere. Nothing external depends on a local name, so no other code needs to change. A test would only need to confirm that the prompt still shows the selected recipe number and that confirming deletes that recipe.